The zipper can only write a support package as one archive. Large packages have to be split into several archives, each at most a given size, so they can be handled in parts. Callers need a way to ask for this and get the written parts back in order.

Right now the facade has only CreateSingleZip. It gets an engine from _engineFactory with _loggerFactory and passes the files, the target path and an OptionalData built from args, fin, readme and deviceInfoFilePath. The engine is gaining a CreateZip that splits the files into parts of at most a given number of bytes, names the parts after the target, and tags each one with a support package id. The facade has to expose that, and the IFileZipper interface needs a matching method.

I'll add a CreateZip overload that builds OptionalData the same way and returns the engine's list of parts unchanged. The public size is an int?, while the engine takes a long. A null size should give one part, so I pass long.MaxValue rather than using a magic 0 or adding another overload. Note that SingleArchiveCreator probably still enforces its own configured limit on each archive. A test should pin down that a null size gives a single part and that every argument reaches the engine unchanged.